When a line item has an auxiliary (side) unit whose conversion rate is a fraction, such as 2.5, building the bill body fails. int.Parse rejects the value and throws. Fractional side-unit rates should be accepted and carried through to FloatUnitRate unchanged, because such rates are real conversion factors.

Today FloatUnitRate takes dt.SideUnitRate and passes it through int.Parse when it is non-empty. An empty or null value falls back to 0m. The target property already takes decimal, since the fallback is 0m. So the integer parse buys nothing, and any rate string with a decimal point throws a FormatException. That aborts the whole mapping of the bill body. The fix is to parse with decimal.Parse instead. The neighbouring FloatQty already parses SideUnitQty that way, so this keeps the rate consistent with it. Truncating or rounding to an int would silently corrupt conversions.

The same int.Parse pattern appears in several sibling bill builders. All of them need the same change, or one bill type would still fail. Parsing still depends on the current culture's decimal separator, the same as FloatQty. Tests should check that "2.5" maps to 2.5m, that empty or null maps to 0, and that an integer string like "12" still works.